The spawn tests pin more than the spawning behaviour we promise. They fail if any potion sits in a Medium valuable spot, and the client-side test checks the same unchanged potion count twice. Trim them so they check only counts, ownership, and that a non-master's settings leave the potions alone.

Right now the first spawn test checks three things. There are 12 potions, all of them are ours, and none sits on a spot whose VolumeType is ValuableVolume.Type.Medium. The placement rule is an implementation detail, not something a user relies on. If spot choice is allowed to use Medium volumes, probably because the rest of the mod's changes touch spawning, that assertion becomes a false failure. It should go. The checks on count and on Ours stay, along with the follow-up that sets "Potions Per Map" to 2.

The client test sets the master to client 2 and changes "Potions Per Map" to 10. It then asserts 3 potions, sets the value to 0, and asserts 3 again. The second round adds nothing the first does not already prove: a non-master's setting does not change the count, whichever way it moves. I'll keep a single change to 10, one Engine.Run, and one assertion of 3. I still need to confirm the remaining spawn tests don't depend on the Medium-volume rule.